The save-mode enum GRezimObjEnum has collected many synonymous members across the server classes. The "decide for me" mode alone appears as Ulozit, Auto, Start, Nezjistit, Unspecified, RW_AUTO and default_rezim. Insert and update also go by several names each, such as Insertovat, Vlozit, Insert and EditInsert for insert, and Updatovat, Zmenit, Aktualizovat and Update for update. Readers cannot tell whether these differ in meaning. The enum should come down to three values, save, insert and update, used the same way in every DbSave implementation. Behaviour must not change.

In this class, DbSave starts from the "save" request, currently spelled Ulozit. If ixs_su is null or blank, it switches to Insertovat; otherwise it switches to Updatovat. The insert branch then sets a_insert and fills defaults. Two later validations check for update mode. The first rejects leaving aktivita 100 while an active ginsfun row exists. The second adds the `ixs_su <> :ixs_su` clause to the root-count query. The logic is sound; the trouble is that the same three concepts have a different enum name in almost every class, so nobody can tell whether Insertovat and Vlozit differ.

I am collapsing the enum to save, insert and update and renaming at every use site. I am not adding aliases. Keeping Obsolete synonyms would leave the ambiguity in place and let new code keep using the old names. Removing the old members also makes the compiler flag every use I miss. The mapping has to be made by meaning, not by spelling. Some classes gave the decide-for-me mode odd names such as Start, Nezjistit and default_rezim. One class sends EditInsert for both inserts and updates, so EditInsert maps to insert.

Each class keeps its own way of deciding. This one still uses the blank-key test and does not call DbTestExists, and the Start-mode class keys on ixs_ssa.HasValue(). Some comments still mention Ulozit, Vlozit or Zmena. Those comments probably deserve a later pass. Tests should check three things: save with a blank ixs_su takes the insert path with defaults, save with a key takes the update path, and the aktivita guard and the exclusion clause fire only on update. Callers elsewhere that pass literal enum values also need to be updated.